Parts of the PrineLia client refer to the shared global state by a short, partly qualified name such as `GlobalData.AppData`, `GlobalData.UserInfo` or `Common.GridAPI.Order`. What that short name points to depends on the surrounding namespaces and using directives. When these sources are compiled in a different setting, such as alongside the new program-level tests, the short names can bind to the wrong thing or fail to build. I want every such reference to resolve to the shared BrameVan state no matter where the code is compiled. Alert matching, alarm sound paths and order requests must behave exactly as they do today.

In the alert and sound handler, `IntializePostLogin` reads the user's options from `GlobalData.AppData.OptionsObj`. The deal alert check compares the trade's `Trader` and `CustomerOrg` with `GlobalData.UserInfo.UserName` and `OrganizationName`. Default alarm sounds are turned into paths by adding `GlobalData.AppData.SystemDirectory` in front of the file name, both when checking that the file exists and when building the `Uri` for playback. All of these depend on the compiler finding `GlobalData` from inside `namespace PrineLia`. That lookup works only because of where the file sits and which usings it has today. The order request builders have the same problem with `GlobalData` and with `Common.GridAPI.Order`.

The new tests in `Tests.Program` compile against this code. They need these names to bind to `BrameVan.Portable.GlobalData`, because the tests set that state up themselves through `TestEnv.Init()` and by installing configuration into `AppData` paths. The lookup probably becomes ambiguous or unstable once another `GlobalData` or `Common` name can be seen, so I want to stop relying on how the short name happens to resolve.

I considered two other options. A `using` alias would still depend on each file's directives. Relying on the existing `using BrameVan.Portable.GlobalData;` to write plain `AppData` would also keep a dependency on context. Writing the full `BrameVan.Portable.GlobalData...` at every use is longer, but it means the same thing everywhere. I'll do the same in the price-grid order builder and in `FillAtMarketOrderRequestBuilder`, and remove the reference-data usings the price-grid file no longer needs. Other files that use the short form still need a search.

This change only fixes how names resolve, so behaviour must not move. The organisation-wide and direct-trade branches of the deal alert should give the same result. A file name listed in `DefaultSoundFiles` should still get `SystemDirectory` in front of it, and any other name should still be used as an absolute path. Tests should pin down four things:
- Options load into `AppData.OptionsObj`.
- The login user and organisation are read correctly.
- Fast-market scaling of the market range works.
- The preferred provider is returned only in test mode.